When a report is filtered down to a single subcategory, the pie chart's legend entry for that slice carries the parent category's name and not the subcategory the user chose. The legend should name the selected subcategory, as the bar chart already does, so the two charts agree.

In the branch that counts items for one chosen subcategory, both places that fill the charts add the count to pieChart's Series1 and then set the first point's LegendText from cmbCategory.Text plus the count. The bar chart series next to it is named from cmbSubcategory.Text. So a user who picks a subcategory sees the category name on the pie legend, which is wrong and does not match the bar chart. The fix is to build that legend text from cmbSubcategory.Text in both places: the path using count and the else path using c.

I am only changing the label source. The point values and the bar series stay as they are. Any other pie points, such as a remainder slice, are set elsewhere and I leave them alone. A test should select a single subcategory and check that the first pie point's LegendText reads the subcategory name, a hyphen, then the count, on both paths.